Some local variable names in MapManager are hard to read and make the map-building code harder to maintain. GetMovablesOnTrajectory collects its results in a list called "THelist" and uses "mo" for each found movable, declaring it null first and then assigning it on the next line. The mission-loading code uses "mGO" and "m" for the instantiated mission object and its Mission component. I want these renamed to clear, descriptive names and the redundant null declaration folded into a single assignment, with behaviour left exactly as it is now.

GetMovablesOnTrajectory steps from start along either the x axis or the z axis, depending on which of diffX or diffZ is nonzero. At each step it asks MapManager.Instance.GetMovableOnCase for the movable on that cell and adds it to a list if it is non-null. The list is named THelist and the per-cell result is mo. Each branch declares mo as null and then immediately overwrites it, which adds nothing. Further down, the mission setup instantiates CurrentMission.gameObject just after the existing sections, stores the result in mGO and its Mission component in m, parents it to the manager, adds each of m.SectionsInMission to the map, and takes the theme from the first section.

This is purely a readability problem. I will rename THelist to movables, mo to movable, mGO to missionGO and m to mission. I will also merge the null declaration into one initialised declaration, because the call always assigns the variable anyway. A larger refactor is tempting: the two loop branches in GetMovablesOnTrajectory are near duplicates and could share a helper that takes a step direction. I am keeping that out of this change so it stays a pure rename that is easy to review, and so the loop bounds and step logic, including how i moves toward diffX or diffZ, stay untouched.

Every variable involved is local, so no other code depends on these names. I still need to check that none of the new names clashes with a field or another local in the same scope. "mission" in particular could clash with something nearby in the mission setup method, so that is the one to check. Comments around the mission placement and theme selection refer to concepts rather than variable names, so they can stay. The public signatures of GetMovablesOnTrajectory and GetMovableOnCase do not change.

Behaviour should be identical, so existing tests, or a quick check in play mode, are enough. A small test worth having: with movables placed along an x-only path and a z-only path, GetMovablesOnTrajectory returns them in step order and skips empty cells. Loading a mission should still take its theme from the first section.